When an item is bought, ownership is saved to PlayerPrefs straight away, but the lowered gold total is not saved until later. If the game quits in between, the player keeps the item and gets the gold back. The gold spent should be saved along with the item, and the buy buttons should reflect the new gold total straight after a purchase.

Right now the purchase branch sets GlobalParam.HaveItem[itemNum], subtracts ItemParam.ItemState[itemNum, 1] from GlobalParam.haveGold, and writes only "HaveItem" + itemNum to PlayerPrefs before calling PlayerPrefs.Save(). The comment admits the gold deduction is only persisted when SetPlayerState runs. That split lets a crash or quit after Save() leave a saved state where the item is owned but the gold was never spent. I'll write "HaveGold" with the new haveGold value right after the "HaveItem" write, so both values land in the same flush. I won't route this through SetPlayerState from here, because it probably writes more player state than a purchase needs. I still need to confirm that "HaveGold" is the key SetPlayerState and the loader use.

After HaveCheck() I'll also call ButtonEnable(), so other buttons that are now unaffordable update at once. A test should buy an item, reload PlayerPrefs without SetPlayerState, and check that both ownership and the lower gold total are there.